When the same clock-synchronisation processor runs on several signals in turn, matches found for an earlier signal stay around and get regrouped and fitted together with the current signal's. That skews the fitted clock relationships. Each run should consider only the signal being processed. A signal that lacks the configured reference clock should simply produce no matches rather than misbehave.

Process rebuilds _filterSignal on every call, so the filtered time series never mix across signals. But _matches is a field initialised once, and its doc comment says outright that it is kept across calls, so earlier matches are regrouped later. That is the bug: SynchronizeClocks fits a mix of old and new matches. I'll clear _matches at the top of Process, next to where _filterSignal is reset, and rewrite the comment to say each call clears it. Building a fresh list would work too, but clearing fits the existing field initialiser and keeps the same instance. I still need to check that nothing outside Process probably depends on the accumulated list.

There is a second gap in FindMatches. It only checks that _hardwareClockNmea is non-null. It then takes Tacho with Where(...).FirstOrDefault() over a dictionary. If the signal's clocks don't include that name, this yields a default KeyValuePair with a null Value, and the loop probably dereferences it. I'll also require _filterSignal.ContainsKey(_hardwareClockNmea), so a missing reference clock means no matches, as the comment already promises. Tests should cover three things. Processing two signals in sequence should leave only the second signal's matches. A configuration naming a reference clock absent from the signal should yield empty matches without throwing. A null reference clock should behave as before.